The market roster check in MarketData depends on two helpers named `ati` and `ath`, and neither name says what it tests. Inside the server-matching lambda, the out variable from `serverId` is called `world`, which is easy to confuse with the roster's `world` flag. Please give these helpers and that variable names that say what they check. This should be a readability cleanup only. It must not change which roster rows are accepted or which market is chosen.

Right now the roster validation counts rows where `serverId` parses into a variable called `world`, that value equals the chosen server, `ati(r)` holds, and `ath(r, false)` holds. Exactly one row has to match. The market candidates are the rows where `ati(r)` and `ath(r, true)` both hold. According to its doc comment and body, `ati` checks that the region is lowercase "eu" and that race is 1. `ath` returns true only if the `world` property exists and is exactly the expected JSON boolean, so a missing property fails both checks. The names hide all of this, and naming the server id `world` next to a check on the `world` flag invites misreading.

I'll rename `ati` to `IsEuropeanElyos` and `ath` to `HasWorldFlag`, and change the lambda variable to `rowServer`. The bodies stay exactly as they are. The case-sensitive "eu", race 1, and the strict True/False kind comparison are what reject malformed rows, so they must not change. Both helpers are `internal static`, which means other code, probably tests, may call them by their old names. I still need to search the project for `ati(` and `ath(` and update every caller. The same kind of local renaming is going on in the neighbouring classes. Tests should confirm the behaviour is unchanged: `HasWorldFlag` is false for a missing `world` under either expected value, `IsEuropeanElyos` rejects "EU", and a roster with zero or two matching server rows still throws the FormatException.